The activity list control builds three row layouts and hands them to its template selector. Both the control's fields and the selector's properties are named template1, template2 and template3. Nothing in those names says which one goes with "Request Off", "Shift Trade" or "Request To Work". Anyone changing a row layout has to trace the switch statement to learn which template they are editing. I'd like these templates named after the activity type they render, so the code can be read at a glance. Behaviour and layout should not change.

The control declares three DataTemplate fields named template1, template2 and template3 and builds each one once in the constructor. The nested ActivityDataTemplateSelector has three public properties with the same names. Its OnSelectTemplate switches on activity.Type. "Request Off" returns template1, "Shift Trade" returns template2 and "Request To Work" returns template3, and any other value returns null. The constructor then creates the selector, copies the three fields into it by name, and assigns it to ItemTemplate.

The numbers carry no meaning. The mapping is visible only in the switch statement and in the comments above each template, so outside the switch those comments are the only clue to which layout is which. My plan is a pure rename: requestOffTemplate, shiftTradeTemplate and requestToWorkTemplate, applied to both the control's fields and the selector's properties. I'll keep the names the same in both places so the object initializer stays a plain one-to-one copy. I'm keeping the selector's properties lower-camel-case to match the fields, even though that breaks the usual C# property casing. Changing the casing as well would widen the change past what was asked. I'm also not turning the switch into a dictionary or an enum. That would change how unknown types are handled, and the existing null for an unmatched Type should stay exactly as it is. The case strings stay untouched.

The selector's properties are public, so other code or XAML could set template1 and its siblings by name. I need to search the project for those property names before renaming, and update any reference I find or the build will break. The doc comments talk about "three templates" generically and still read correctly. The constructor comments describe each layout and already match the new names. The template factory lambdas keep their bodies, so each row still gets fresh labels, and the selector still receives the same shared instances the control holds.

A test should pin down the mapping. It should give the selector an item with each of the three Type strings and check it gets back the matching named template, with the same instance every time. An unknown or differently cased Type should still yield null. That confirms the rename didn't swap any pair, which is the main risk in an edit like this.